Whether a HUD button gets the vermilion primary styling depends only on its name matching a fixed list. A caller has no way to ask for primary emphasis on any other button, so each new emphasised action would mean editing that list. Callers should be able to request it directly.

Today StudyHud.Button decides `primary` inside the method by comparing `name` against a hardcoded set: StartMonth, PlaceFacility, NewGame, ConfirmNew, NextMonth and EndingStory. That flag then picks Vermilion over ButtonRest when no explicit `color` is passed, and probably drives other styling further down the method. Nothing outside the method can influence it.

I'll add an optional `bool primary=false` as the last parameter and OR the name check into it. That keeps existing name-based buttons primary, so current call sites behave exactly as before. A caller can only turn primary on this way, not off, for a listed name. An explicit `color` still wins for the fill because of the `color??` fallback. Callers such as SettingsButton pass arguments positionally up to `color`, so putting the new flag at the end keeps them compiling. A test should check that a button with an unlisted name and `primary:true` gets the Vermilion fill, and that listed names stay primary.